Tests that drive the game can today only issue single commands, such as clicks and taps, one at a time. Playing through a rally or a tutorial means hand-scripting every serve, return and panel confirmation. What is wanted is a reusable way for a test to play the way a real player would, until a given condition holds or a time limit passes. That would keep longer scenario tests short and readable.

The test helper class Game already gives me Until, Do, Shown and Text, plus access to the running tt_main. What's missing is a loop that reads the match state each frame and reacts. I'll build it on Game.Until. On each tick it first checks the caller's condition, then clicks any visible tutorial OK panel (tuto_s_ok, tuto_s_ok25, tuto_s_ok2, tuto_s_ok4). Otherwise it taps to start a serve when serve_k is 1, it is the player's turn, the ball exists, and no lock flags (sarve_master, all_rock, finish) are set. It flicks when serve_k is 2 and hit_on is 2. It flicks to return when serve_k is 3 and the opponent has moved, unless huri_renzoku or tuto_n blocks it. The flick gesture is a static field, so a test can change the direction. A returns flag lets a test serve without returning. After every action I recheck the condition so a finishing click is counted.

Clicks now run inside a Host.Frame callback. That way the object lookup happens on the frame itself, which probably matters for panels that appear mid-play. A test should pin down that a tutorial run reaches its end and that Play returns false on timeout.